The real-time data members used in the profiling session code have meaningless names such as NS, ZS, HS, SX and VS. The read-result fields are just N, Q and E. This makes the start-up sync and incremental-update paths hard to follow and easy to misuse. Readers should see what each call does from its name: instance tracking, per-type and per-resource report counts, reading an increment, and announcing it.

Today, after ApplySyncData, StartAsync calls RealTimeData.NS(this.YB()), and nothing about the name says what it configures. From how it is used, it probably turns instance tracking on or off. In the collection loop, ZS(type) and HS(resource) fill collectedTypesMask and collectedResourcesMask. They seem to return how many reports exist for a managed type or an unmanaged resource. On the incremental path, SX(reader) reads a result from the MF stream, and its N, Q and E fields go straight into VS. These look like the new reports, comments and entries, which VS then announces to listeners. I'm going to rename these to SetInstanceTracking, GetTypeReportCount, GetResourceReportCount and ReadIncrement, and call the notification NotifyIncrement. The result fields become NewReports, NewComments and NewEntries.

This is a pure rename, so the call order, the HW guard and the error handling with StopSession all stay the same. I'm not adding wrappers around the old names, because parallel aliases would keep the confusion alive. Other files change too: the real-time data class, the read-result type, and any other callers all need updating. I still need to search for every use of the old member names. Nothing should behave differently, so the existing tests for sync and incremental reads only need to keep passing. They should also confirm that the three read-result fields still reach NotifyIncrement in the same order.